The UI and gameplay scripts carry many unused namespace imports, and several names clash now that localization code lives under the project's Application namespace. We want a clean, warning-free build with no ambiguous references. The delete-savegame confirmation in this view model must keep working and keep the same priority over other notifications.

This view model imports the Application.StateChart and GalsaNia.Persistence namespaces but, as far as I can tell, uses nothing from either. I want to drop both so the file depends only on what it uses. Elsewhere, moving UnityLocalizationService into the Application namespace makes a bare `Application` ambiguous with UnityEngine.Application, so those call sites need full qualification. This file never uses `Application` by itself, so it is probably unaffected.

The confirm-delete notification is built with Notification.Priority.Confirm. I am replacing that with the plain priority value 50, which assumes the Notification constructor takes an int priority. Before I commit to it, I need to check that 50 really matches what Confirm stood for. If it does not, the confirm dialog could be ordered differently against other notifications. The cancel and confirm results and DeleteSavegameHandler stay as they are. The test to run is: open the delete-savegame dialog while another notification is pending, check that it still takes precedence the same way, and check that cancel still routes to the handler.